Fetching the vehicles for a front-desk reservation always yields nothing. The server call succeeds, yet the caller never gets a vehicle list. The vehicles for a reservation should load correctly so that the screens and flows that use them show real data.

The accessor calls `AccessorUtility.RD.GetFdReservationVehicles` and, on `ServerResponses.Successful`, decompresses `response.CompressedResult`. The type it passes to `Compression.Decompress` is `List<KeyValuePair<int, string>>`, but the result is read with `ResultAsObject as List<FdReservationVehicle>`. If decompression produces a list of key/value pairs, the as-cast gives null without throwing. So `vehicles` ends up null even when `decompressionResult.Successful` is true. The existing comment even notes the as-cast behaviour.

The fix is to pass `typeof(List<FdReservationVehicle>)` so the deserialized type matches the cast. I am not going to change the cast or map from key/value pairs instead. The server probably sends `FdReservationVehicle` records, which is why the cast was written that way, but I should check what the server actually serializes. I also need to update the comment so it stops describing a mismatch. A test should decompress a payload of compressed `FdReservationVehicle` objects and check that it returns a non-null list with the expected entries.